When the map moves outside the current download area and the feature download returns nothing, GetFeatureSummaries crashes with a null reference instead of returning an empty result. It should cope with a missing list the same way it already does when the new area is inside the current one.

In the branch where the requested area falls outside CurrentAreaForFeatures, the code recenters the area by combining it with the new one and scaling by 2. It then assigns the result of DownloadFeaturesForCurrentArea to FeaturesInTheCurrentArea and immediately sets FromCache to false on it. The existing comment already admits that the inside branch null-checks this but the outside branch does not. So a download that yields null, probably on a failure or when nothing comes back, throws here and never reaches the debug log or the return.

I'll mirror the inside branch: set FromCache only when the list is non-null, and otherwise let the method log and return null. Substituting an empty object would change what callers see, and the inside branch already hands back null in this case. Whether callers handle a null return still needs a look. A test should stub the download to return null for an out-of-area request and assert that no exception is thrown and that null comes back. A second test should assert that FromCache is false when a list is returned.